The photo tests are tied to one product's branding and break when that changes. They import the plugin from a namespace that no longer exists after the plugin moved. They also demand an exact share text and a save folder with a fixed title name. The tests should check the behaviour, not the title's copy: a share message is produced and the photo lands in a folder under external storage.

The photo test currently asserts that `SocialConnector.SocialConnector.sharedText` equals one full Japanese promotional sentence. It also asserts that the scanned file's directory is exactly `PhotoProc.GetExtPath()` combined with "Osomatsusanpo". Both fail as soon as the share copy or the album folder name differs per title, even though sharing and saving still work. The `using` of the old plugin namespace also has to follow the plugin to its new namespace, here and in the other test file that imports it. I don't want to reconstruct the expected text or folder name from whatever setting now supplies them; that would tie the test to the configuration again. So I keep checks that hold for any title. The text must end with the full-width "！". The file's grandparent directory must be `GetExtPath()`, which allows any single subfolder. The filename regex, the PNG signature bytes, the image path and the "写真を保存しました" dialog stay as they are.

Separately, the Ops and Touch tests tap through the tutorial right after reaching the Ops scene. I'll wait on `OpsManager.instance.isValidLocation` first, so the GPS position has arrived before the tutorial pages are tapped away. That probably removes a timing dependence in the tests that follow.